In the multi-device scope, the trigger slope that gets saved does not always match the slope the user sees. After the slope of the separate trigger or the single-event trigger changes, the button icon updates, but saving the settings can still write the old slope. Reloading then restores the wrong edge. The saved settings should always hold the slope shown on each button. The scope sources should also compile cleanly, with no ambiguous Windows Forms type names.

The two methods that set the slopes store the new value in m_slopeSeparate or m_slopeSingle and swap the image on btn_slopeSeparate or btn_slopeSingleEvent. They never touch the button's Tag, and the saving side reads the slope from that Tag. So the field, the icon and the Tag can disagree, and whatever the Tag last held is what gets saved. I could change the saving code to read the fields, but that path probably comes from the shared scope base and relies on the Tag convention. The smaller fix is to set the Tag right after the if/else in each method, true when the slope is Rising. Because it sits after the branch, both directions are covered. I'll add a short comment saying why the Tag matters.

While I'm in this file, ProcessCmdKey's Message parameter needs to be spelled System.Windows.Forms.Message. The other scope file does the same for Message and for Cursor.Position, which suggests another type with one of those names is now in scope from one of the imported namespaces. The LanguageSupport using and the m_timeSync field look unused here, so I'll drop them, but first I'll confirm nothing in the other partial class parts refers to m_timeSync. A test should set each slope to falling, save, reload and expect falling. It should do the same back to rising, and also load falling and save again without touching either button.